When the source proxy manager for an analysis is replaced with a fresh instance, the new manager is not tied to that analysis's span accomodator, so span commits stop reaching it. Also, a disposed manager stays subscribed to commit notifications. Both should behave correctly.

When a cached SourceProxyManager is recreated, the existing one is disposed, a new one is built from sys, settings and analysis, and it is stored in s_instances under analysis.ID. The new instance never gets its SpanAccomodator set, so it doesn't hear about span commits for its analysis. I'll assign it by looking up SpanAccomodation.GetAccomodator with analysis.ID right after storing the instance. I'm assuming the SpanAccomodator setter is what subscribes CommitSpanChanges to CommitOccurred; that still needs a look.

Dispose currently just removes proxies in a loop and leaves any subscription to the accomodator's CommitOccurred event in place. That keeps the dead manager reachable and lets CommitSpanChanges run on a torn-down object. Dispose should detach the handler when m_spanAccomodator is non-null, since a manager may never have been given one. I'm removing a freshly built DoubleDelegate, which works because delegate removal compares target and method. A test should recreate a manager and confirm a commit reaches only the new instance, never the disposed one.